Two small spots in the IL-editing code keep single-use local variables, `rest` in the opaque-render early-return edit and `field` in `TextureId`, which only add lines. Tidy them away so the code reads more directly, with the emitted IL and the error behaviour exactly as they are now.

In the early-return edit, `rest` holds `reset.Next` only so it can be passed to `Create(Brfalse, rest)`. The thing I have to be sure of is when that value is read. Moving the read inline does not move it past the insertion. Arguments are evaluated before `After` runs, so `reset.Next` is still read before the skip check and `Ret` go in after `reset`. The branch therefore still targets the original following instruction and not one of the new ones. The guard that `reset` must be `Instructions[1]` stays as it is. So does the comment saying the counter reset runs before the return.

In `TextureId`, the `field` local is only passed straight into `ImportReference`. Inlining it keeps `Single` as the check that throws unless the parameter's type has exactly one `TextureId` field, and the existing comment still describes it.

I am not adding helpers or restructuring further, because neither spot needs it. Existing checks should show the IL is unchanged. In particular, the `Brfalse` after the skip load should still jump to the instruction that followed the reset.